The ImpinjR2000 reader class has naming and small-code cleanliness problems. The callback field is called `elegateRFIDCallBack`, which looks like a truncated "delegate" and reads as a typo. In `reportData`, an `RFIDTag` is created only to be overwritten by the marshalled struct, and the local is oddly named `rFIDTag`. Please tidy these names and drop the pointless allocation. Reader behaviour must not change: same callback registration, same dictionary keys, same event raising. This is purely for readability and maintainability.

The class keeps a private `RFIDCallBack` field named `elegateRFIDCallBack`. `Init` assigns it from `reportData`, and both connection paths pass it to `RWDev.InitRFIDCallBack` along with a handle. The name looks like "delegate" missing its first letter. It is easy to misread and no other field is named that way. In `reportData`, the code first does `new RFIDTag()` and then immediately replaces that value with the result of `Marshal.PtrToStructure`, so the first assignment is dead. The local name `rFIDTag` is also awkwardly cased.

I will rename the field to `rfidCallBack` and update all three uses: the assignment in `Init` and the two `InitRFIDCallBack` calls. Because it is a private field, nothing outside this class should refer to it, though a quick search of the project is cheap. It matters that the value stays a field and is not inlined as a temporary delegate. It is handed to native code through `InitRFIDCallBack`, and holding the reference on the instance keeps it from being garbage-collected while the device can still call back. Renaming is harmless, but turning it into a local would not be. In `reportData`, I will collapse the two statements into a single declaration named `tag` initialised from the marshalled struct. `RFIDTag` is probably a struct here, so the extra `new` was just a wasted default value, not a shared object.

The dictionary keys "Epc" and "AntennaPortNumber" and the `Task.Run` that raises `ReadData` stay exactly as they are. A test should confirm that a callback with a valid tag pointer still raises `ReadData` with the same UID and ANT values under those keys.